The unknown-barcode search works out each outlet number by splitting the directory's full path on backslashes. That ties it to one path separator and fails when a path ends in a separator or is written another way. The outlet number should come straight from the outlet folder's own name, so that matching against the master outlet stays reliable.

In both search passes, the master-outlet pass and the pass over the remaining outlets, the code loops over `outlet_directory.GetDirectories("out*")`. It takes `od.FullName` into `ofn` and splits that string on "\" twice to reach the last segment. Then it strips "out" and "Out", and `Val` turns what is left into the outlet number. The double split is wasteful. It also assumes backslash is the only separator, and any path form where the last piece isn't the folder name would give an empty or wrong `ot`, which breaks the comparison with `masterOutlet`. The directory object already knows its own final segment, so `od.Name` gives the same "out12" text directly, with no string surgery.

I'll make the same change in both places so the two passes can't drift apart. `ofn` is still assigned, and later code probably uses it, so I'll leave it alone. A mixed case like "OUT5" still isn't stripped, the same as now. A test should check that a folder named "out12" gives 12 and matches the master outlet when `masterOutlet` is 12.